Importing users from an LDAP/AD directory breaks when an account is missing attributes such as display name, mail, department or telephone number. Such users are not imported. Department import also creates a department with an empty name for users who have no department. Both imports should work cleanly with sparse directory entries.

The user import code reads DisplayName, mail, Department and telephonenumber by indexing rs.Properties[...][0] directly. An entry that lacks one of these has no value at index 0, so that lookup throws. The surrounding catch probably swallows the error, and the user is quietly left out. I'll check each property with Contains first and fall back to an empty string. I prefer this over widening the catch, because the rest of the record is still worth saving.

The department import adds new Dept(user.Department) for every AD user. Any user with an empty department becomes a blank department row. Once empty departments can come through, I'll skip a user whose Department is "" before building the list.

The test should run btn_imports against the test directory and expect "操作完成". It should then confirm a sparse user such as wangwu now exists in users_users. After the department import it should assert that users_dept has no row with an empty catname.